The test scene setup registers the first mini-game, its fish-capture banner and OK/sell button, the cat puppets and the fish by hand, and points several aliases at them. Tests then reach the sell step without going through the cat's own snapshot, so they do not exercise the real mini-game flow. The mini-game should only come up the way it does in play.

Right now, for each cat slot, the setup assigns catSlot, catPuppet and fish on the CatsButton and puts a MissedTapCat script under the puppet as art. Further down it creates MiniGame1 disabled, waiting for CatsButton to enable it, and builds the okSellMiniGame button under fishCaptureBanner. It also sets aliases for OkSellButton's level, cats and fishes, plus miniGame1Logic, minigame1 and CatConstructor.miniGame. All of this forces wiring that the real prefabs and scripts should supply. Because of it, a tutorial test can tap okSellMiniGame right after the taps, and tapping a cat leaves mini-game state that the tests clear with an escape key. I'm dropping that whole block and the per-cat puppet and fish fields. The catButton, catShadow and idleSignals setup stays, and so do MusicSFX and LevelButton.

The tests have to follow. The tutorial test should send the cat's Snapshot event and wait before tapping okSellMiniGame, and it should still reach Tutorial = 9. The NoFish test no longer needs the escape key after cancelSpot, and it should still see inactive spotBanners, 60 jewels and ExtraSlot 0. I still need to check where MiniGame1 and OkSellButton now get their references, probably from scene data. I also need to confirm that nothing else reads the removed aliases.